The player stats script works, but parts of it are hard to read and maintain. The startup debug logging is built from long object-array concatenations. Several methods use meaningless local names like `gameObject`, `component` and `num`. There are redundant numeric casts and a leftover `yield break` at the end of the load coroutine. Please tidy this code so it reads like hand-written C#. Behaviour must stay exactly as it is: the same log text, the same health and health-bar arithmetic, and the same weapon and shield sprite handling. Later gameplay changes to this class should be easier to review.

The class sets up stats at start and logs two multi-line summaries: one with name, vitality, strength, defense, agility and luck, and one with the three blessing values. Each summary is built by passing a large `new object[]` to `string.Concat`. That works, but it spreads one message over a dozen lines and hides what is actually printed. Ordinary `+` concatenation of the same literals and fields gives identical text. A null `playerName` becomes an empty string either way, so the output cannot drift. I will keep every literal exactly as it is so the console output does not change.

The numeric casts are the part that needs the most care, because removing a cast can change the arithmetic. In `ApplyDamageP`, `curHealth` is compared against `0f`, so it is a float. Subtracting an int `damage` from it converts implicitly to the same value the `(float)` cast produced. In `setMaxHealth`, `vitality * 10` is int multiplication either way, and assigning it to `maxHealth` (probably a float, given the cast it is assigned through today) converts implicitly.

The one place to look hard is `ChangeHealthBarp`, where `(float)damage / PlayerStats.maxHealth` becomes `damage / PlayerStats.maxHealth`. That is still float division only because `maxHealth` is a float. If `maxHealth` were ever an int, this would silently become integer division and the bar would stop shrinking for small hits. I will confirm the field's declared type before dropping that cast. If it is not a float, I keep the cast.

The rest is naming and trimming. In `ChangeHealthBarp`, the local `gameObject` shadows the component's own `gameObject` property, which is confusing. I will call it `playerHealthBar`, and rename `num` to `currentScale` so the localScale computation reads naturally. In `updateWeapon` and `updateShield`, the intermediate GameObject is used only to fetch the SpriteRenderer, so I will chain `FindWithTag(...).GetComponent<SpriteRenderer>()` into one local named `spriteRenderer`.

Chaining could be argued to make a failed lookup harder to spot. In practice the current code already dereferences the found object immediately. A missing tag therefore throws a null reference at the same point in both forms, so nothing changes. The null check on `currentWeapon` and `currentShield`, and the fallback to `defaultWeapon` and `defaultShield`, stay exactly as they are.

The trailing `yield break` after `SceneManager.LoadScene("Town01")` in the coroutine is redundant, because an iterator ends when control reaches its closing brace. Removing it keeps the two-second wait and the scene load unchanged. `ApplyDamageP` still starts the coroutine by its string name `"waitandload"`, so I must not rename the method while I am in here. No other file needs to change, since no public signatures move.

A check should pin down the observable behaviour:
- The two log strings match character for character for some fixed stats.
- After `setMaxHealth` with a given vitality, `maxHealth` and `curHealth` equal vitality times ten.
- A hit through `ChangeHealthBarp` reduces the bar's x scale by `damage / maxHealth * 0.3` as a fractional amount, not zero.
- Lethal damage hides the bar's renderer and starts the scene-loading coroutine.